Dynamic sharding in this extension does not work end to end. The shard connection, table prefix and schema come from request headers, but the library does not make the HTTP context available. Also, EF Core flags every shard's model as having pending changes, because each shard's table and schema names differ from the migration snapshot. Registering sharding should make header-based resolution work, and migrating a shard should not be flagged.

Today `AddDynamicSharding<TDbContext>` registers `DynamicShardInfo`, `DynamicShardOption` and the info generator. Inside the `DbContext` options setup it calls `DbContextOptionsBuilderSetting`. It also replaces `IModelCacheKeyFactory` with `DynamicShardModelCacheKeyFactory<TDbContext>` and `IMigrationsAssembly` with `DynamicShardMigrationAssembly`. The connection resolver takes an `IHttpContextAccessor` and reads `HttpContext` to produce the shard info. Nothing here registers that accessor, so unless the host registers it, the resolver probably cannot be constructed. I will call `services.AddHttpContextAccessor()` inside the extension. It is idempotent, so hosts that already register it are unaffected.

The second problem comes from how shards are modelled. Each shard builds its own model with `{TablePrefix}` table names and, on SqlServer/PostgreSql, a `dbo{SchemaPostfix}` schema, and the cache key factory keeps those models apart. The migration snapshot, however, holds only one set of names. EF therefore raises `RelationalEventId.PendingModelChangesWarning` for every shard. I can't fix this by regenerating snapshots per shard, because shards are created at runtime. So I will ignore that single warning through `ConfigureWarnings` next to the other service replacements, and leave every other warning alone. The catch is that genuinely missing migrations will no longer be reported on shard contexts, so a test should check that migrating a prefixed shard succeeds and creates the prefixed tables.